When an import runs into a form whose field 585000055 has never been filled in, which is the normal state of a new form, it crashes. Instead, the empty field should count as zero, the same way the rest of the program reads empty amounts, so the import finishes.

Today the block reads field 585000055 on page 585000 before ClearFields and writes it back afterwards so the value survives the clear. It reads the value with double.Parse(f.GetCurrent().Value.ToString()). Value is nullable, and every amount field on a new form starts out null. A null nullable gives an empty string from ToString, so double.Parse throws and the import aborts. I could wrap the parse in a TryParse or add a null check. But Value is already a nullable double, so the string round-trip does nothing useful. GetValueOrDefault returns the stored number, or 0 when it is null, which matches how GetField reads empty fields.

Non-null values come back exactly as before, with no formatting or culture step in between. A test should import into a fresh form where this field is empty and check that it does not throw and that the field afterwards holds 0. A second test should check that an existing non-zero value is written back unchanged after the clear.